When an imported file collides with an existing name, its renamed form ("hair (2).package") loses the file's folder and becomes a bare name. Separately, the check on whether a destination path is valid always returns false, because it never compares against the source roots. Both should behave as intended.

RenameFile builds the suffixed name from GetFileNameWithoutExtension and GetExtension only. Any directory in the input is dropped. A caller passing a full path therefore gets back a bare file name, which would probably resolve against the working directory rather than the intended folder. I'll join the result back onto Path.GetDirectoryName(filename). GetDirectoryName can return null for a root path, so I fall back to an empty string, which also keeps a plain file name unchanged. I keep the existing format string so the "name (N).ext" shape stays the same.

The validation method builds validRoots from each fileList entry's Root.FullName but then tests destPath.Contains(destPath). That is always true, so the method returns false whenever destPath is non-null. The intended check is whether destPath is one of the source roots, so I test validRoots.Contains(destPath), which uses the set's case-insensitive comparer. Trailing separators or unnormalized paths could still slip past this check; I need to look at how destPath is formed. Tests should cover a renamed file keeping its folder, a bare file name staying bare, destPath equal to a root in different case returning false, and an unrelated path returning true.